A mob's InCombat reads backwards. It is true while the mob walks home (tethering or leashing) and false while it chases or attacks. Creating an entity also forces a MobDef even for players, who have none. Mobs should count as fighting exactly while they chase or attack, and non-mob entities should be creatable without a mob definition.

For mobs, the Entity.InCombat property tests State against MobState.Tethering or MobState.Leashing. Those are the states in which a mob gives up and heads back to its home point, so the property is true when the fight is over and false while it is under way. Whatever reads it for mobs therefore sees the opposite of the truth. I am switching the mob branch to MobState.Chasing or MobState.Attacking. That matches the duel code, where LeaveDuelCombat treats Chasing, Attacking and Evading as the engaged states. Evading shares that test there, and I leave it out of InCombat. The player branch on CombatTicksLeft stays as it is.

The constructor takes a non-nullable MobDef, but a player has no mob definition. I am making it MobDef? with a default of null, which suits player and companion construction. Any code that reads the stored mob definition then needs a look for null handling. A test should pin down that a mob reports InCombat while chasing or attacking, and not while leashing back home.